Setting the SOCKS5 port accepts whatever the user types. Non-numeric text makes the parse fail, and numbers outside 1–65535 get saved as the port. Input that is not a valid port should leave the current port and its label unchanged.

On a successful result, the callback only checks that msg is non-empty. It then calls int.Parse on it, saves socks5_port through ConInfo and refreshes txtPort. Text like "abc" or "99999999999" makes int.Parse throw inside this handler. A number such as 0, a negative value or 70000 parses fine and gets persisted, even though it lies outside 1–65535. The existing comment already treats a cancelled dialog or empty input as "leave the port unchanged", so I am extending that same rule rather than adding an error message or clamping the value. Clamping would quietly save a port the user never asked for.

I'll parse with int.TryParse into a local and require 1 ≤ port ≤ 65535. Only then do I save and update the label, and I keep the order of save before refresh. The comment gets updated to match. A test should confirm that non-numeric input, 0 and 65536 leave the saved port and the label as they were, and that 1 and 65535 are accepted.